The SDK source files in the Lorvolin.PRIVATRA.ICV.SDK namespace still import a top-level FEBase namespace. That no longer matches where those types live, since FEBase now sits inside Lorvolin.PRIVATRA.ICV.SDK. The files need to build against that layout, and names that clash between FEBase, COMMON and FESDK need to resolve the same way they did before.

Right now this file imports FEBase as a plain namespace, alongside FESDK and COMMON. The FEBase members now live in Lorvolin.PRIVATRA.ICV.SDK.FEBase, which is probably a class holding nested types, so an ordinary namespace using won't reach them. I'll use a static import of Lorvolin.PRIVATRA.ICV.SDK.FEBase to bring its nested types and static members into scope. The catch is that names such as Bookmark, Classify, CardInfo and TimeInfo probably also exist in COMMON or FESDK. With the static import pulling in the FEBase copies, some of those names could resolve to the wrong type or become ambiguous.

To keep resolution explicit, I'll add using aliases. MetaInfo, SnapshotList, Snapshot, StreamFiles and PlayTimeInfo point at FEBase. Bookmark and Classify point at COMMON. CardInfo and TimeInfo point at FESDK. The same header goes into the sibling SDK files so they stay consistent. A compile of the project is the real test, and any other clashing name still needs a look.